The channel readouts for force (mode 1) and displacement in mm (mode 2) always show one decimal place. Voltage and the mm² mode already follow their own configurable display precision. That makes F and mm values look inconsistent and can hide resolution the operator needs. F and mm should respect a configurable number of digits in the live textboxes, the same way V and mm² do. Values reloaded from CSV should be formatted the same way, so live and replayed data match.

In the per-mode display switch, case 0 formats the four channel textboxes with ch_V_display_digit and case 3 uses ch_mm2_display_digit. Cases 1 and 2 hardcode "F1" for every channel. So force and mm readings are pinned to one decimal no matter how the precision settings are configured. The cause is simply that these two modes were never wired to a format setting the way the others were.

The natural fix is to follow the existing pattern: a ch_F_display_digit and a ch_mm_display_digit format string, used in cases 1 and 2 for all four channels. This is better than passing a digit count and building the format string inline, because the other modes already hold a format string directly. I need to check where ch_V_display_digit and ch_mm2_display_digit are declared and set, and give the new fields the same place and initialisation. Their default should probably stay "F1" so nothing changes visually until someone adjusts them. If they start null or empty, ToString would fall back to general formatting and quietly change the display.

The CSV replay path also passes a hardcoded "F1" to CSV_Read for the F and mm graphs. It should take the same format strings so reloaded data matches the live view. Alongside this, the hour timer checks against 36000 in the start check and the stop check are moving to GLAPH_LEN. A test should pin down that changing the F and mm format strings changes the textbox output, that the defaults still give one decimal, and that CSV reads format F and mm values identically to the live display.